FeldNameDSKO carries thirteen short alias properties (bqd, bqg, bqh and so on) that point at its real constants. Callers such as the DSKO parser and checker use these cryptic names, which makes the field lookups hard to read and check. All code should refer to DSKO fields by their real names, and the short aliases should go away.

Today FeldNameDSKO has a block of static properties that map short names like bqd to KENNUNG, bqn to NAME1_ABSENDER and bqz to RESERVE. The DSKO parser builds its Baustein through thirteen parseFeld calls written against those names. The DSKO checker fetches the same thirteen fields with baustein.getFeld, also through those names. Nothing in the short names says which field is meant, so a mix-up between, say, bqq and bqr would be easy to miss. The comment above the block calls them the short names handed out in declaration order. It is unclear why they exist at all.

I am removing the whole alias block rather than keeping it marked deprecated. Every caller has to move to the real constants anyway. The same cleanup applies to FeldNameDSVV: its bg* short names go, while the other-build aliases stay, VF and the abbreviated forms such as AZ_VU and BBNR_ABS. In the parser I am also switching BausteinName.bi to DSKO and FehlerNummerDSKO.abf to DSKO910. Any other file still using the removed names will stop compiling, so I need to search the project for them. A test should parse a DSKO record and assert that each of the thirteen fields comes back under its named constant with the expected slice. It should also check that a missing block reports DSKO910.